When a Zone representation is serialized with XmlSerializer, the ColorTuningProperties element is written whenever the value is non-null, even if it carries no data. It should be emitted only when it has data, as the existing specified-flag intends, so empty color tuning blocks stop appearing on the wire.

The ColorTuningProperties getter reads from the property store keyed by PropertyType.ColorTuningProperties. Next to it sits an [XmlIgnore] boolean, ColorTuningProperitesSpecified, that returns true only when the value is non-null and HasData. XmlSerializer, however, looks for a member named exactly after the property plus "Specified". Because this one is spelled "Properites", the serializer never pairs it with the property, so the element is written whenever the value is non-null, as the getter's comment says.

I'd rather not rename the misspelled property, since other code may already read it and that still needs a check. Instead I'll add a correctly spelled ColorTuningPropertiesSpecified, also [XmlIgnore], that delegates to the existing one, so the rule lives in one place. I'll also update the getter comment. A test should serialize a zone whose ColorTuningProperties is non-null but has no data and check that the element is absent. A second case should have data and check that the element is present. A null value should still produce no element.